The map piece editor form writes out fully qualified names everywhere it touches map pieces and the SOM loader. Fields, the undo stack's generic type, locals and method signatures all use names like Ralrator.map.MapPiece and Ralrator.som.SOMMapPieceLoader, which makes an already dense form hard to read. The other files in the same cleanup are getting the same treatment for their tile, map and project-file types. I want this file to read like ordinary C# with the namespaces imported once at the top. Behaviour must not change at all: the same types, the same undo handling, the same loading and drawing.

Right now the editor declares its static allmaps array as Ralrator.map.MapPiece[], holds its loader as Ralrator.som.SOMMapPieceLoader, and types its undo stack as a Stack of KeyValuePair<int, Ralrator.map.MapPiece>. Those long names then come back in LoadMaps, the undo pop, ReadFromFile, SetPiece, DrawPiece and piecePicture_MouseDown. The file already imports Ralrator.ProjectFiles and Ralrator.tile, so the long names are inconsistent as well as noisy. ProjectFile and TileManager appear short while MapPiece never does.

The fix is to add using directives for Ralrator.map and Ralrator.som and shorten every occurrence to MapPiece and SOMMapPieceLoader. I could instead add type aliases, or only shorten a few hot spots. But plain namespace imports match what the loader file and the tileset code are doing in this same cleanup, with Ralrator.map, Ralrator.ProjectFiles and Ralrator.tile. They also leave the file in one consistent style. Aliases would add a second naming layer for no benefit.

The main risk with a blanket import is ambiguity. If any type named MapPiece or SOMMapPieceLoader also exists in Ralrator itself, or in another imported namespace, the short name could resolve differently or fail to compile. This class sits in namespace Ralrator, and names in the enclosing namespace win over using directives. So I need to check that nothing in Ralrator directly declares a MapPiece. I also need to check that Ralrator.tile, Ralrator.ProjectFiles and the System namespaces don't export a clashing name. The same check applies to the new imports pulling in something that now collides with a name already used here unqualified, such as TileManager. If the build is clean, the resolution is unchanged.

Nothing about behaviour should move. SetPiece still sets mapNum and modified. The undo path still pushes a clone before each edit in ReadFromFile and MouseDown. LoadMaps still creates a fresh loader, takes its allmaps array by reference and clears the undo stack. I'll leave the comments alone. The one describing allmaps as the loader's own array, indexed by piece number plus 2, stays as is. This task isn't about checking that comment.

No other file has to change because of this one. The loader's public allmaps field and LoadMaps keep their types, and only their spelling changes in that file. The public static allmaps here likewise keeps the same type, so any outside readers are unaffected.

A test doesn't really apply beyond compilation, since this is purely a naming change. The meaningful check is that the project builds without ambiguity errors. After that, a quick manual run should load a project, edit a tile in a piece, undo it and import a piece from file. That confirms the editor still binds to the same MapPiece type that the loader fills and saves.